The contact detail view has action buttons for conference, chat, email, calling the extension, leaving voicemail, intercom, and calling each of the contact's other numbers (mobile, home, business, fax, pager, other). Clicking them today does nothing useful. They should do exactly what the same-named items in the contact's right-click menu do, and each should use the same contact value that decides whether the button is visible. Users expect a button that is shown to perform its action, so it matches the context menu.

The view's DataContext is a PhoneBookContact. Elsewhere in the code, SetOperationsState decides which of btnConference, btnChat, btnEmailAddress, btnCallExtension, btnLeaveVoiceMail, btnIntercom, btnCallMobile and the other number buttons are visible, based on the contact's fields. The context menu built by ContextMenuHelper already performs these actions. Its MakeCall, StartConference, StartChat and GetFullName are private there, so the view can't reuse them. I'll make those four public rather than copy their bodies, three of which just raise events on _biz. That way the buttons and the menu can't drift apart. The GetFullName rule, which orders the name by the active profile's presence column setting, is the kind of detail that would go wrong if copied.

I'll wire one handler for all the buttons and branch on sender. Conference gets the ExtensionNumber. Chat gets a ChatParticipantEventArgs built from OriginalExtensionNumber, the helper's full name, and BridgeNumber. Email goes through MainGlobalOperationsVM.Instance.EmailCommand with ContactData5. Extension, voicemail and intercom calls use ExtensionNumber with CallDestinationType.Extension, VoiceMailBox and Intercom. The remaining buttons map to Number and ContactData0–4 and 6–9, and each is dialled with CallDestinationType.Mobile, as the menu does for external numbers. I still need to confirm that field-to-button mapping against SetOperationsState and ContextMenuHelper. I also need to hook the handler to every button's Click in the XAML.

On edge cases, a null or non-contact DataContext returns early. If a number button's field is empty, or the sender is something unexpected, nothing is dialled. Tests should check that each button raises the same event with the same arguments as its menu item. They should also check that empty fields cause no call.